The disk-info routine is hard to read because its scratch variables have meaningless names. `Temp` is the bytes-returned count passed to every DeviceIoControl call. `Temp1` holds a sector count in three separate capacity blocks. `Temp11` and `Temp12` are a UDMA mode index and a supported-modes mask in one place, and a PIO mode mask in another. Anyone checking the capacity math or the ATA identify parsing has to work out what each one means before they can judge the logic. Give these locals names that say what they hold, without changing any behaviour or output.

The drive-enumeration code declares one `uint Temp` per drive. It passes that variable by reference as the bytes-returned argument to every DeviceIoControl call: the two version queries, the two SMART identify calls and the storage property query. Its value is never read for any decision in the visible code, but the name hides that role. The name `cbBytesReturned` matches the Win32 parameter it feeds, so that is what I'll use. The variable is declared per drive and threaded through five call sites, so all of them have to change together or the build breaks.

`Temp1` is a `long` declared in three independent places. One is the geometry-based capacity path, which divides DiskSize by SECTOR_SIZE. One is the ATA identify path, which parses strLBA back out of the string it just built. One is the partition loop, which uses TotalLba. In every case it is a count of 512-byte sectors fed into the KiB/MiB/GiB/TiB ladder, so `sectorCount` fits all three. They live in separate scopes, so reusing the same name causes no shadowing conflict. I'm tempted to fold the three identical ladders into one helper. That is a real refactor with its own risk, though, and the point here is readability of what exists, so I'll only rename and keep the duplication as it is.

The UDMA block is the least clear. `Temp11` is the loop counter that becomes `iActive`, so it is a mode number: `mode`. `Temp12` is seeded from `bBuffer[88]` and shifted right alongside `iUDMAMode`. The comment says word 88 carries supported modes in the low byte, so `supportedModes` describes what that copy is meant to hold. I won't touch the loop bounds, the or-condition, or how `iUDMAMode` is derived. Whatever that logic does today it keeps doing; this change is purely about names.

In the PIO block, `Temp11` is a separate `ushort` built from word 64 shifted left three with the low three bits set. The loop walks it bit by bit to find the highest set position. It is a bitmask of PIO modes, so `pioModes` is the name. The old name was declared in a different scope from the UDMA `Temp11`, and the new names differ anyway, so nothing collides.

For edge cases I need to confirm that no old name survives in a scope where the new one isn't declared. Every reference must move together: conditions, the double divisions, the shift statements and the `ref` arguments. I'll grep the file for `Temp` afterwards to catch stragglers, and I'll check that `mode` and `pioModes` don't clash with any existing field or local elsewhere in the method. `sectorCount` and `cbBytesReturned` probably don't exist yet either, but that still needs a quick look. Comments that mention values, such as the 976,773,168-sector example, stay valid because they never named the variables.

Since behaviour must not change, a test should pin the outputs. Given a sector count, the capacity string has to come out the same, for example 976,773,168 sectors giving "465.76GB", and values just at each 1024 threshold should pick the same unit. The UDMA parse of 0x207F should still give "UDMA6", and a word-64 value of 0x03 should still give "PIO4". A clean compile plus these checks is enough to show the rename is behaviour-neutral.